In the multiple-file tab, two things go wrong. Pressing Stop when nothing is running makes the next extraction quit at once without writing any tracks. Removing an image that was already unticked throws off the batch count, so progress in later runs is wrong. Both should just work.

Core.stop_flag is only cleared at the end of the multiple-files extraction run, after the loop over m_ISOFiles. So if Core.Stop is called while no run is active, whether from this tab or the other, the flag stays set. The next run then sees it and stops immediately. Clearing the flag at the start of the run instead fixes that for stops from either tab. RemoveISO always decrements m_TotalFiles, but an inactive image was already taken off that count when it was unticked. Removing it after that counts it twice. I only decrement when the image being removed is still Active.

The tests should cover both cases. One adds an image, calls Core.Stop with no run going, extracts everything, and expects three tracks in the output. The other records the progress result of a fresh run. It then adds an image, marks it inactive and removes it. Finally it checks that the next run gives the same value as the fresh one.